Several methods in the game scripts have misspelled names: UpdataAuraSize on the aura, GetOptinType and TargetReaveCheck on the hero controller, TargetReaveCheck on the aura and thunder tower, and ChangPic in the story viewer. The typos make the code harder to read and search, and TargetReaveCheck even hides what the method does. These methods should get correctly spelled, descriptive names, and gameplay behaviour must not change.

These are pure naming fixes. In DF_HeroCtrl, GetOptinType maps an item option index to a type that SetItemOption branches on. TargetReaveCheck loops over m_goMyTargetList to see whether a transform is already there, so the hero only adds a new target when it is missing. That name reads like "remove", and "exist" is what it actually tests, so I'm renaming it TargetExistCheck. DF_Aura has a similar membership check with the same misspelling, and its UpdataAuraSize is called from the hero's setup with 0.5f + m_iAura * 0.25f. The thunder tower's version does more than look: it also sets the matching slot in m_goMyTarget to null. I'm giving it the same new name to stay consistent across classes, even though "exist" covers only half of what it does. Its bodies and parameters stay exactly as they are.

Every declaration has to change together with all of its callers. UpdateAuraSize is public and called across classes, so any caller I miss breaks compilation. The private ones only matter inside their own class. I still need to search the project for each old name, including possible string references such as SendMessage or Invoke, which the compiler would not catch. No logic changes, so the test that counts is a clean build with the old names gone. A quick play check should show the aura resizing and targets being tracked the same as before.